Tidy the game's test suite so it reads cleanly. Some tests carry casts that add nothing, and some header comments cite internal job numbers that mean nothing to a reader. The tests should state plainly what they check, with the same assertions.

In the custom mode tests, two assertions wrap AppContext.currentCustomColor.Value in an explicit (Color) cast before passing it to Hex. Taking .Value probably already yields a Color, since currentCustomColor is likely a nullable Color. If so, the cast is noise that suggests a conversion is happening when none is. I'll drop it and let Hex take the value directly. I'll check the declared type first, so nothing changes if a real conversion from some other type was happening. The assertions still compare the same "#3498DB" and picked-color hex strings.

The same cleanup applies elsewhere. The stage list test casts slot to IPointerDownHandler before calling OnPointerDown. That only compiles without the cast if the handler is public on the button, which still needs a look. The header comments in the coloring, export, rules-and-data and stage list tests refer to "Jobs" by number. I'll reword them to describe just what each class covers. No behaviour changes, so the existing tests passing unchanged is the check.